The private field holding the prototype object in the generic MonoObjectPool is misspelled as "templete". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in how the pool behaves.

In MonoObjectPool<T>, the constructor stores the prototype in a private field called templete and hides its GameObject. The create method then instantiates clones from it and parents each clone under the prototype's own parent, with zero local position and unit scale. The only problem is the spelling. Because the field is private, the rename cannot reach callers outside the class, so I only need to cover the places inside this file. Those are the declaration, the assignment and the SetActive(false) call in the constructor, and the Instantiate call and parent lookup in create.

I am doing a plain rename rather than also changing the constructor parameter t or the other fields. That keeps the change purely cosmetic. Any code in parts of the file I am not editing that still refers to templete would fail to compile, so I still need to search the whole file for it. No new test is needed. The existing behaviour should hold: the template stays inactive and clones come out under the same parent.